In the layered layout's level-ordering code, `performPermutations` takes a single-letter parameter `d` whose meaning, the sweep direction for the barycenter calculation, is not obvious at the call site or in the body. Give it a descriptive name so the method reads clearly. Behaviour should not change.

`performPermutations` sorts one level by barycenter. It first loops over every vertex in `myLevels[i_Level]` and calls `myBary.calculateFor(v[i], d)`. The parameter `d` is only ever forwarded to that barycenter calculation, and the value it carries is the direction of the sweep. The doc comment doesn't say so, and next to `horizontalOrdering`, `mixing` and `counter` the one-letter name is the odd one out. I'm renaming it to `direction` so it says what it is.

The parameter is positional and the method is private, so callers pass it by position and need no edits, unless some caller uses a named argument `d:`, which is worth a quick search. Within the body, the only use of `d` I can see is the `calculateFor` call. I'll still check that no other `d` reference or local of that name remains further down the method. No test change is needed; existing layout tests should give the same orderings as before.